The State sender methods (variables, expire, horizontal line, sound and music, gauge, status, relocate, credential requests and the pending flag) all begin by calling a native routine named only `cqb`. Nothing about that name tells a reader what happens before each result is queued, so the documented order of every sender is hard to follow or check. A few nearby helpers have names that are just as unclear. I'd like these given descriptive names, with the doc comments updated to match. Behaviour must stay exactly the same: this is about making the code readable and reviewable.

Every State sender in this part of Module follows the same three steps. It calls `cqb(state)`. It then builds a result through the matching Create*Result helper on the state's result handler and passes it to ResultHandlerAddToList. Last, it calls StateRestoreTempMode. StateSetPendingFlag is the exception: between the same first call and the mode restore it only writes 1 to the byte at offset 150. The summary comment above StateSetVariable spells out this order, but its first step is just "cqb first", which says nothing. A reader can't tell why that call must come before the result is queued.

`cqb` is declared as an extern taking a `cMXPState*`, and its body is native. Since it always runs right before a result is appended, it probably flushes any text the state has gathered, so that the text reaches the result list ahead of the new non-text result. I'll name it StateFlushText. That fits the State-prefixed names it sits next to (StateSetColor, StateDestruct, StateRestoreTempMode) and states the ordering reason the comment is hinting at. Before relying on "flush text" in any comment beyond the name itself, I still need to read the native side and confirm it.

I could leave the calls alone and only explain `cqb` in the shared summary comment. I'd rather not: there are eleven call sites, and the name would still mean nothing at each one. A wrapper method with a good name around the old extern would also work, but it adds a layer of indirection for no gain. Renaming the declaration is cleaner, because every sender then reads the same way as its comment. Both the summary above StateSetVariable and the remark on StateSetPendingFlag mention the call by name, so they change too.

Other files have to change with this. The extern declaration moves from `cqb` to StateFlushText. While in that declaration block, I'll fix the same kind of problem nearby. `coi`, which DeleteProcessor calls before an optional delete when bit 1 of flags is set, becomes NativeProcessorDestruct. The empty `std.hd` struct is only copied, the way the containers' allocators are, so it becomes `std.allocator`, with a comment saying exactly that much. Its `dac` copy function, which only returns the target, becomes AllocatorCopyConstruct. Every other reference to these names still needs a search so nothing is left behind.

The main risk is the extern binding. These declarations use MethodImplOptions.Unmanaged with PreserveSig and carry no entry-point attribute. I need to check how the managed name maps to the native symbol in this build, because if it matters, a rename could break the link while the code still compiles. Nothing else changes: argument order, the cast of the state to `cResultHandler**`, the offset-150 write, and the flush → add → restore order all stay as they are.

A test should pin down the behaviour, not the names. For each sender, it should check that a result of the right kind is appended to the handler's list. StateSetPendingFlag should set the flag and add nothing. The temporary mode should be restored after the call. One test should have text pending before a sender runs and check that the text appears ahead of the new result. If that passes both before and after the rename, it shows the binding still resolves and the order is kept.